In Combined activation mode, setting ManualActivation back to false on a FAB container hides the button even while one of its items can still run. It should stay visible until no item can execute. Separately, quickly toggling activation can leave the button in the wrong state when a call lands mid-animation. The visible state should always match the latest request.

Today the ManualActivation property-changed handler activates on true and calls Deactivate on false, whatever the mode. Deactivate does not look at ActivationType, so in Combined mode the button hides even though ItemsCanExecute is still true. I want the fix in the caller, not in Deactivate. Deactivate stays a plain "hide" that the other triggers rely on. So on false, if ActivationType is Combined and ItemsCanExecute holds, I call Activate; otherwise I call Deactivate.

The second problem is the early returns. Activate exits whenever Active is set, and Deactivate exits whenever it isn't. If the flag flips before the animation finishes, a call that should reverse the running animation gets dropped and the button ends up in the wrong state. I only take those early returns when no animation is running under FabAnimationToken. Deactivate already aborts a running animation. Activate probably needs the same treatment, and I still need to check that. Tests should cover: Combined mode with an executable item stays shown after ManualActivation goes false; Combined mode with no executable items hides; and an Activate right after Deactivate, before the animation ends, leaves the button shown.